The internal books do not agree on which interface they implement. The integrador configuration book declares its contract through the data-layer InternalBooks namespace, while another internal book points at one under the BusinessLayer root. Internal books are meant to share one contract so the structure verification can find every one of them and create or update its template from GetTemplateFieldStruct. Every internal book, the integrador configuration book included, should implement that one business-layer contract. Its name, description, version, fixed-header flag and field structure must stay as they are.

CLS_IntegradorConfigBAL derives from CLS_InternalBook and implements DataLayer.InternalBooks.IInternalBook. Each member carries a fully qualified Implements clause naming that interface: BookName, BookDescription, Version, FixedHeaderTable and GetTemplateFieldStruct. A sibling book instead names BusinessLayer.IInternalBook. The contract is about how a book's template is built, which is a business-layer concern, so it belongs beside the books in eBook.BusinessLayer.InternalBooks. The structure verification is described as finding every class that implements the interface. A book tied to a different interface would then probably be missed, and its template would never be created or updated.

My plan is to define IInternalBook once in eBook.BusinessLayer.InternalBooks and point the class and its five members at it. The class sits in that same namespace, so a bare IInternalBook resolves to the new interface without an Imports line or a qualifier. I prefer this to swapping one long qualifier for another, because it keeps the declarations short and ties them to the namespace where books are written. The member bodies stay the same: they return m_BookName, m_BookDescription, m_Version and m_FixedTableName, and GetTemplateFieldStruct still returns a CLS_Template_Field_Collection.

The sibling book in the other file also needs its Implements clauses updated, and that file gains an Imports line. Whether the old data-layer interface can be deleted still needs a look. Anything that casts to it or searches for it by reflection would stop seeing this book. A test should build the project and check that the structure verification picks up CLS_IntegradorConfigBAL through the new interface. It should also confirm that BookName, Version and the field collection come back unchanged.